The date filters in this query take parameters named FEFechaAlta, yet they bound FEIDDocFchEmis, the document's emission date. A reader can take this for a bug and "fix" it. The intent, matching the panel's "Fecha emisión" filter, should be stated plainly.

The filter array builds optional conditions for parameters 2 to 14, and two of them compare FEIDDocFchEmis against AV14FEFechaAltaIni and AV13FEFechaAltaFin. The names suggest a creation or registration date, but the column is the emission date. I believe that is deliberate: the range comes from the panel's "Fecha emisión" filter, and the panel's list probably filters on the same column. The results should agree with what the user sees there, so I am not switching the column to a creation date.

Renaming the parameters would fix the mismatch at its source. But they are probably bound by name elsewhere in the generated code and by callers, so a rename reaches far past this query. A one-line comment beside the existing filter note records the intent without changing behaviour. The SQL fragments and their order stay as they are. No test needs to change, though a check that the panel filter and this query return the same rows for a given range would pin the intent down.